Several helpers store a value in a single-use local only to return or use it on the next line. In RamdonFactory's random float methods this adds noise without meaning. Tidy these spots so each result is returned or applied directly, with behaviour unchanged.

In getRandom_f and getRandom_f_GUID a double named ret holds total times NextDouble() and is then cast to float and returned. The local carries no name worth keeping and is read only once, so I fold the multiply and the cast into the return expression. The cast still covers the whole product, so rounding to float happens at the same point. The range stays as it was: NextDouble is below 1, so the double product is in [0, total), but the cast to float can round it up to total, so the float result is in [0, total] as the Chinese comment says. I leave that wording alone because this is a pure tidy-up.

The GUID-seeded variant still builds a fresh System.Random from Guid.NewGuid().GetHashCode() on every call. The same one-line inlining goes into the other classes that share this habit, such as the Deserialize return and the SetActive and localScale assignments. A test should check that results stay within [0, total) for a few totals, and that getRandom_f gives the same sequence as before for a fixed seed.